In the add clinic outlay window, the F8 save shortcut does not work while the cursor is in one of the input boxes. Users fill in the fields, press F8, and nothing happens. They have to reach for the save button. F8 should save from anywhere on the form, just as clicking save does.

The form probably has a key handler that saves on F8. Because KeyPreview is off on AddClinicOutLay, a key pressed in a focused TextBox or ComboBox goes only to that control, and the form never sees it. Since focus is almost always in txt_outValue or cbx_outType, the shortcut rarely fires. I could wire a KeyDown handler onto each input control, but that misses any control added later. Setting KeyPreview = true in the designer code routes every key through the form first, which fixes all controls at once. I still need to check that the form's handler reacts only to its own keys and doesn't swallow normal typing.

While I'm here, the modal ValuesManagementFrm opened for outlay types is created inline and never disposed. Forms shown with ShowDialog aren't disposed on close, so I'll wrap the dialog in a using block. The dimming with Opacity and the rebinding around it stay the same.

The test should send a real key message for F8 to txt_outValue and expect the same message, Label(397), that clicking save gives in that state.